The CFC object code is cluttered with casts that do nothing. Examples are `as ICFCPoint[]` on a point list's array and `as ICFCPoint` on a point passed to `IndexOf`. These make the code harder to read and hide the real types. The redundant casts should go, with behaviour unchanged.

In the connection-points lookup, the method already returns an empty array for an unknown connection. It ends with `pointList.ToArray() as ICFCPoint[]`. When the control-point flag is cleared, `points.IndexOf(pointGrid as ICFCPoint)` is called. Both casts are probably no-ops: the point list's `ToArray` most likely already yields `ICFCPoint[]`, and `pointGrid` is probably already typed so that it converts implicitly. An `as` to the type a value already has changes nothing; a null stays null. In the other files the same kind of cleanup covers `CreateDiffEngine`, page `Id` access and `OwnerObject`, so this is one sweep and not a change to logic.

Before dropping each cast I check that the static types really match. This matters most for `IndexOf`. If `pointGrid` were a derived type, overload resolution and equality could differ, though an upcast through `as` should not change which `IndexOf` is chosen. The fix is just to delete the casts; no helper is needed. A regression test should pin down that an unknown connection still returns an empty, non-null array, and that clearing a control point still finds the right index and removes `PointFlags.IsControlpoint`.